Some responses and events from the system manager are built into messages only when their data is complete, and crash otherwise. If a video's current codec ID points past its codec list, or the unit behind a non-fixed-size event is a master server rather than a camera, sizing the message throws. A config export whose file is gone throws from the open, so the client never gets an answer. These cases should instead produce a well-formed reply: a video info of the base size with no codec entry, a master server counted with no alarm list, and FILE_NOT_FOUND for the missing export.

In the size calculation for event and unit messages, every case other than the fixed-size ones, which include CAMERA_ALARM_IN_UPDATE, casts the unit to Units.Camera to count m_lstLinkedAlarmInUID. A master server is not a camera, so that cast throws. I'll check the type first and use a count of 0 when the unit is not a camera. The size is then 324 + 72 plus 139 per alarm, and only cameras add alarms. For the video info size, the code already treats m_nCurrentCodecID of 0 as "no codec" and keeps 33. An ID above m_lstCodecInfo.Count indexes past the list at n-1 and throws. I'll add an upper bound so that case also stays at 33. The other sizing code in the project uses the same nCodecIndex-1 index, and it needs the same bound so both sizes agree. That also needs to match what MakeVideoInfoListWXML writes, which is no CODEC_INFO in that case.

For the export file, File.OpenRead throws on a missing file, so the existing else branch that sets FILE_NOT_FOUND is unreachable. I'd rather route through that branch than wrap the read in a catch. An existence check that leaves fs null reuses the answer that is already there. A file removed between the check and the open can still throw, but that window is narrow. The separate problem, that a single Read may come back short against m_nFileSize, I am leaving alone.

Tests should pin down both paths. A video whose current codec is 2 with a single codec entry should come out with video_info_size "33" and no CODEC_INFO element, whether it arrives as an EVT_ADD_SERVER event or as a WXML_GET response. A WXML_GET_CFG_EXPORT_FILE response naming a nonexistent file should come back with that command and RES_CODE.FILE_NOT_FOUND.